When the 2010-style application menu (backstage) opens, it is sized to the whole form client area, so it does not fit the space below the application menu button where it opens. It should fill the form from the button's bottom edge down to the bottom of the form.

Today BackStageSize returns the form's ClientSize, or 640 by 480 when there is no form. The backstage opens below the application menu button, so a popup that big reaches past the bottom of the client area by the height of everything above the button's bottom. I want to take the button's bottom-left corner, move it from the button's control into form client coordinates, and subtract that point from ClientSize. If the button element or its control is missing, I fall back to Point.Empty so the size stays the full client size. The 640 by 480 fallback when there is no form does not change.

The test should switch FileMenuStyle to ApplicationMenu2010, show the ribbon, click the button, and read the screen rectangle of the popup control. It must check that the popup's top equals the button's bottom and its bottom equals the form client bottom. That pins down both edges, not just the height.